When starting the proxy's listener services fails partway, the components that did start stay running while the service believes it is not listening. A failed startup should shut down whatever it managed to start. The REST API is the exception: it has to remain reachable, because later restarts depend on it.

StartListening always stops anything already running, then starts the pieces one by one, and sets _isListening only once every step has succeeded. If any step throws, the catch logs the error to the system log and the service log and swallows it. Nothing gets cleaned up there, so the listeners that did start keep running, while _isListening stays false. A later StopListening would then probably skip its work, because it believes nothing is running, which leaves those components orphaned.

In the catch I set _isListening to true and call StopListening(leaveApiOpen: true). I force the flag because StopListening probably checks it before it tears anything down. This way the existing shutdown path handles cleanup and I don't write a second partial-rollback routine. I still need to check that StopListening copes with components that were never created. It should also reset the flag to false.

The REST API stays up because repository notifications arrive through it, and those notifications are what start the listeners again. I'll update the doc comment to match.

A test should make a middle startup step throw. It should then check that the earlier components are stopped, that the API is still open, and that _isListening ends up false.